When no viewer tool is chosen (ViewerTool.None), the viewer is much weaker than under the MoveResize tool. Region selection and the other move/resize mouse inputs are not bound. Finishing a selection does not open the selection context menu, and double-clicking does not move the stage. The same binding gap affects the focal reference plane tool. Users should not need to pick MoveResize explicitly to get ordinary selection and stage navigation. The "no tool" state should act like MoveResize for mouse handling, the selection context menu and double-click. The focal reference plane tool should at least keep the move/resize mouse bindings.

Right now the two switches over lastInstalledTool, one unbinding the previous tool and one in SetControlBindings, treat None and FocalReferencePlane as empty cases. The bind side even says that only panning, zooming and selection stay bound. So the move/resize inputs, starting with MoveResize_SelectRegion and gated on MoveResizeEnabled (and on CurrentInputProfil?.ObjectHandling when binding), are never installed for those tools. The selection-finished handler opens selectionContextMenu only for MoveResize, and the view model's DoubleClick moves the stage only for MoveResize or AlignWorkflowLayer.

The simplest fix that keeps behaviour consistent is to fold None and FocalReferencePlane into the existing MoveResize case in both binding switches. I don't want to copy the binding block into a new case. The two switches have to stay symmetric, because the comment there says every tool needs a case in both and an unknown tool throws. If I add the bindings on the bind side and not the unbind side, leaving None for another tool would keep stale bindings active. So both switches change together, and the empty None/FocalReferencePlane cases go away. For the context menu and double-click I only add None. FocalReferencePlane keeps whatever those paths do for it today, and I'll update the comments in both places to mention the no-tool case.

Tests should check that with None installed and MoveResizeEnabled true, the MoveResize_SelectRegion binding exists. With MoveResizeEnabled false it must not. Switching from None or FocalReferencePlane to another tool has to remove those bindings. A finished selection under None should open the context menu with the viewer's DataContext. DoubleClick under None should reach the stage-move path, and under FocalReferencePlane it should still not.